The helper this dialog uses to reach a TextEdit's settings object is called ButtonEnabledGetter. The name suggests it reads whether a button is enabled, but every call site uses the result as the editor's properties: it is passed on to set masks, alignment and the init/end-init pairs. Anyone reading the numeric-mode branch or InitializeComponent is misled about what is being configured. I want the helper named for what it returns, and other misleading accessor names in related files fixed the same way, with no change to behaviour.

Right now the dialog goes through ButtonEnabledGetter.Apply(this.textEdit) or ButtonEnabledGetter.Apply(this.idEdit) whenever it configures the settings object of one of those two edits. In the numeric-mode branch, the result feeds InstanceHolder0984, and from there the mask type, the caller's NumberMask and a boolean flag are applied. In InitializeComponent, the same result goes to Holder041 and SingletonHolder58. They bracket the setup at the start and the end, so they are probably begin-init and end-init calls. Along the way it is also used for the horizontal alignment and the idEdit mask. Not one use treats it as a yes/no value. It is plainly the edit's properties object.

The trouble is the name and nothing else. Someone scanning these lines reads "button enabled" and has to trace what comes back before the mask code makes sense. That misreading is easy to make in the numeric branch, where the comment talks about giving the edit a NumberMask and the code seems to be working on a button state. I want the identifier to say what it does, so TextEditPropertiesGetter is the name.

I could add a new, well-named helper and keep the old one as a forwarder. That would leave two names for one thing, and the misleading one would still invite new callers. I could also put explanatory comments at each call site, but there are a dozen of them and comments drift. A plain rename of the type, updating every reference, is the smallest honest fix. It changes no arguments, no order of calls and no values read from EmbeddedPayload, so the offsets 101336, 101340, 101464, 101468 and 101492 stay exactly as they are.

The same problem shows up in the files around this one, and I want to fix them in the same pass so the vocabulary is consistent. PagerDispatcher is used to get the item's document before SingletonHolder813 reads its name, so ItemDocumentGetter fits. MenuEntryMapper is used to reach the owning entry's Kind, Caption, IsGroup and DisplayName, so ItemOwnerGetter fits. Those call sites are in the caption builders, the export flow and the rename/delete flow. They get the same mechanical treatment: only the identifier changes, and the arguments and the surrounding logic stay as they are.

The edge cases here are about completeness more than logic. The compiler will flag any reference to the old type names I miss, so direct call sites are covered. Anything that reaches these helpers by string, through reflection, resources or serialized designer data, would not be caught, and that still needs a search across the project. I also need to make sure the new names don't clash with an existing type in the App namespace. Because all the renamed helpers are static accessors, no instance state or call ordering is affected. The autoIdCheckEdit lines go through InstanceHolder0815, not the renamed helper, so they are left untouched.

For verification, the build succeeding after the rename is the main guard. Beyond that, a test should pin down behaviour that must not change. With numeric mode on, textEdit should get the numeric mask type, the caller's mask string and the flag, and should show DoubleValue. idEdit should keep its configured mask and mask type. The alignment on textEdit should be unchanged. In the export and rename flows, captions and names should still come from the same entry and document, so the confirmation text, splash message and result message read exactly as before.